The stream tags in the shared Tags enum follow no single naming scheme. The working-directory settings object uses generic names such as _BeginObject, _EndObject and _UseSystemTemp, and other streamed objects carry their own prefixes (vc…, rs…, stream…). That makes it hard to tell which object a tag belongs to, or where each block starts and ends. Every streamed object should use one consistent, owner-prefixed naming convention, so the format is readable and easy to extend.

Right now the working-directory object's WriteStream emits _BeginObject, then _UseSystemTemp, _CustomDirectory and _RandomDirectory, each followed by its value, and then _EndObject. ReadStream checks _BeginObject and loops over tags until it reaches _EndObject, skipping everything else. As its comment says, loading therefore keeps this instance's current settings and random folder. The generic names give no hint of which object they belong to. They also sit beside prefixes like vcTDataSet, rsStreamBeginIndexTag and rsDataRelation_Start elsewhere. I'm moving everything to one pattern: tgOwner marks the start, tgOwner_Field marks each member, and tgOwner_EOT marks the end. Here that gives tgWorkingDirectory, tgWorkingDirectory_UseSystemTemp, _CustomDirectory, _RandomDirectory and tgWorkingDirectory_EOT.

This is purely a rename. The write order, the values written and the skip-everything read behaviour all stay as they are. I don't want to change the read semantics along the way. The Tags enum itself has to gain the new members. Their numeric values should probably match the old ones, so that existing streams still load, and I still need to check how the enum is declared. The dataset, index and relation serializers get the same treatment. Every reference to the old names has to go, or the build breaks. A round-trip test should write an object and read it back, to confirm the start tag is accepted and the EOT tag ends the loop. Ideally it would also read a stream saved before the rename.